Across the FenteLor data classes, the table-definition builders and the key-assignment blocks store a value in a one-use local and then return or assign it straight away. This adds noise to a lot of near-identical boilerplate. Tidy these spots so the intent reads directly, with no change in behaviour.

In this class, the method that builds the jhsrchfilter table definition constructs a TableDefinition into a local named tableDef and then returns that local. The key-assignment block checks whether jhsrchfilternum is 0. If it is, the block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.JackHenrySearchFilterNum, puts the result in a local named maxNumKey, and copies that into the field. Neither local is used again, so each one is only an extra step.

I'll return the constructor result directly and assign the GenerateLegacyKey result straight to the field. The constructor arguments, the zero check and the key call stay the same, so the table name, indexes, DbSpace and key consumption do not change. The same pattern repeats in the sibling jh*, sec* and subscription-server classes, and I'll update them in the same way so they stay consistent. No new test is needed beyond the existing build and tests. If anything checks generated table definitions or key assignment, it should still pass.